The lobby's skill "new" mark for unsealed skill levels does not reliably match what NewMarkFlush expects. The lobby builds its own PlayerPrefs key strings for the unseal and confirm flags. If those strings drift from the NewMarkController formats, the mark shows or clears wrongly. The lobby should read and write the same keys that NewMarkFlush uses.

Right now the lobby panel loops over the skill infos from DataManager. For each one it checks a bool stored under the character ID, an underscore and the skill's CharacterLevel, all joined by hand. If that flag is set, it looks at a confirm flag whose key comes from a hard-coded "{0}_{1}_Confirm" format. The existing comment already admits the weakness: this only lines up with NewMarkFlush if NewMarkController's key formats produce the same strings. Nothing enforces that, so the two places can silently diverge.

I'll have both keys come from string.Format over NewMarkController.NewMarkSkillInfo's SkillSealOffKey and SkillSealOffConfirmKey, with the character ID and level as arguments. Then the lobby and NewMarkFlush share one definition. I prefer this to only re-checking that the literals still match, because it stops the problem from coming back. I still need to confirm those format strings take exactly two placeholders in that order. The PlayerAccountData using looks unused here and can go, but I should check nothing else in the file needs it. A test should set the flags through NewMarkController's keys and check that the lobby mark follows them.